When converting address abbreviation entries from V63 to V77, entries at the end of the destination list are skipped if the start index points to the last entry, so a single trailing entry is never filled. Also, when more matching source entries exist than free slots, the conversion can crash with an out-of-range index. Both cases should convert correctly.

Right now the outer guard is intStartIndex < destList.Count - 1. That means nothing is written unless at least two entries sit at or after the start index. With a Count of 5, a start index of 4 is valid and still points at a real entry, but that entry is skipped. Relaxing the guard to intStartIndex < destList.Count lets a single remaining entry through. The loop already runs up to destList.Count - 1, so I don't need to touch it.

The second problem is in the fill loop. count indexes array_editcode_index, and only idx_array_editcode of its slots are populated. Nothing stops count from moving past that when enough source entries pass IsEnableSendMode. The existing comment already admits this. I'd rather break out once count reaches idx_array_editcode than resize the array. Extra source entries have nowhere to go anyway, so dropping them is the intended behaviour. The break probably only exits the inner loop, so any enclosing loop still needs a look. Tests should cover a start index equal to Count - 1 and more eligible sources than slots.